In CMonGrid, two spots that gather nested CMonGrid components and pass the view name down to them keep their results in a local named after a CUIGrid type. The class works with CMonGrid, so the name misleads anyone reading or searching the code. Give these locals names that match the type they hold. Behaviour must not change.

Two methods in CMonGrid run GetComponentsInChildren<CMonGrid>(true) and then call setViewName(m_strViewName) on each result. One runs it on _target, the other on goItem. Both put the array in a local called _arrCUIGrid. Next to it, the button arrays are called _arrUIButtons, which matches their contents. The grid array's name suggests a CUIGrid type, which is probably left over from an older naming scheme, and it makes readers wonder whether a different class is involved. I'll rename the local to _arrMonGrid in both places. Nothing else about the loops changes.

The variable is local to each method, so nothing outside them can depend on it. I can change the declaration and every use in both scopes, and the compiler will catch any use I miss. I'm not changing the logic: the inactive-included search, the loop bounds and the setViewName call all stay as they are. I'll only search the rest of the file for other leftover CUIGrid names. A test only needs to confirm that nested grids still receive the parent's view name after the rename.